The test fixture has two copies of the code that redirects the console to capture output: one in the helper that runs the program's entry point, and one in the helper that runs a single file visit. The duplicates also differ: the file-visit helper captures only standard output and ignores standard error. Have one shared capture routine, used by both helpers, so they behave the same way.

Today `Run` saves `Console.Out` and `Console.Error` and points both at one `StringWriter`. Inside try/finally it calls `Global.Main( args )`, records `m_exitCode`, restores both writers and returns the text. The visitor helper further down builds a `FileVisitor` with `UserRegex` and `OutputWidth` and then repeats that block by hand. Its copy redirects only `Console.Out`, so anything the visitor writes to standard error escapes the captured string.

I'll pull the save, redirect, try/finally and restore into a static `Capture` that takes an `Action`. `Run` then passes a delegate that sets `this.m_exitCode`, and the visitor helper passes one that calls `VisitFile( "v.txt" )`. An anonymous delegate fits the existing style and lets the exit code be assigned through the closure, so `Capture` can return only the output. One side effect is that the visitor helper now also captures stderr, merged into the same writer. Existing visitor assertions should still hold unless the visitor writes to stderr, which probably needs a look. The existing tests already cover both helpers, so no new test is needed.